The RC export loader no longer builds against the updated HIPAA data layer. It still calls the old async parser and uses the retired HIPAA_STD names for 835 and 837 files. It should compile and keep sending 835 and 837 files (4010 and 5010, professional and institutional) to the right collections.

Right now the loader parses each file through Hipaa.Data.ParserAsync.Parse. It then switches on edi.HipaaStd using names like _835_4010 and _837_5010_Inst, adding 835 files to _File835s and 837 files to _File837s. The data layer is moving everywhere to a single Parser.Parse with the same out CEdiFile and error-string shape. The enum members are moving to the X4010_/X5010_ naming: X4010_835, X5010_835, X4010_837P, X5010_837P, X4010_837I and X5010_837I. The HipaaExport code and the CYVIREL 835 code are switching to those same names, so this file has to follow.

The fix is a plain rename, because the call signature and the grouping of cases stay the same. I keep the existing handling of a non-empty error string and the routing into Add835File and Add837File untouched. I need to map each old member to its new one carefully so that Pro and Inst don't get swapped. A test should load one file of each kind and confirm it lands in the right list. It should also check that a parse error still throws.